Saving an ADFS server record can silently overwrite someone else's edit. The save checks the stored last-modification stamp against the caller's copy, but then updates by id alone. If another writer changes the row between that check and the UPDATE, the later save wins and the earlier change is lost without any concurrency error. Separately, loading an ADFS server whose description is null in the database fails outright, although an empty description is a normal case. Saves should fail with a concurrency error when the row changed underneath them, and null descriptions should load cleanly.

The update path first reads the current LastModification for the row. If it does not match the caller's object, it throws a VGConcurrencyException asking for a reload. It then stamps a new LastModification and runs an UPDATE whose WHERE clause is only [Id] = @Id. That leaves a window between the read and the write. A competing update landing in that window is overwritten, and the check never notices. The comment on the zero-rows branch already assumes a race can happen, but it only covers the row being deleted.

I want the UPDATE itself to carry the optimistic check. I will take the value I just read, DataReader.GetValue(0), and pass it as an @OldLastModification parameter. The WHERE clause then also requires that [LastModification] still equals it. Because I pass the raw value, a database null goes through as a null parameter, and plain equality never matches null. So I add an explicit case where both the column and the parameter are null. That keeps rows that have never been stamped updatable.

The existing ExecuteNonQuery check throws DBConcurrencyException when zero rows are affected. It now covers both a deleted row and a changed row, and I will update its comment to say so. I could instead hold a lock or wrap the work in a serializable transaction, but a conditional UPDATE is smaller and reuses the failure path that already exists.

In the load path, Description is read with GetString, which throws on a database null. I will guard it with IsDBNull and return null in that case, and fix the comment so it stops listing Description as a required non-null column. Name, Url, LastModification and RelyingPartyURL keep the strict reads.

Tests should cover several cases. A concurrent modification between the check and the UPDATE should produce a DBConcurrencyException rather than a silent overwrite. A row whose LastModification is null should still update. A normal save should still succeed. An ADFS server with a null description should load with a null Description.